The write routine in the settings class logs each value it writes, when logging is on, through a protected helper whose Japanese name reads like "notification initialisation". In fact it appends one line to the settings-migration log buffer. The name misleads anyone reading the write path or deriving from the class. I want this logging step to carry a name that says what it does, with one definition in the project. Log output, the point where it is called, and the values it receives must stay exactly as they are now.

Today the write routine calls 通知初期化 with 実行関数名, ルート名, ｾｸｼｮﾝ名, ｷｰ and 書込ﾃﾞｰﾀ. It does so before section and key go through _helper.半角変換 and before the value goes through EscapeValue, so the log receives the caller's raw arguments. The helper returns at once if _loggingEnabled is off or if the function name trims to empty. Otherwise it joins root, section, key and value with FieldDelimiter, encrypts that line with ConfigSerializer.EncryptString128Bit under StartupModule.CryptKey, and appends it to _logBuffer. The buffer line starts with the function name padded by _helper.bkz to MaxLength, then a comma, and ends with vbCrLf. Its own comment says SettingsImporter reads this format. Nothing here initialises a notification, so the name is wrong.

I am renaming the call to AppendLogEntry and dropping the local definition rather than keeping a renamed copy here. I don't want two bodies of the same logging code drifting apart, and the method probably belongs with the rest of the log-buffer handling. Before I do this I still have to check several things. AppendLogEntry must exist and be reachable from this class. It must have the same signature and the same early return for a blank function name and disabled logging. It must write the identical line, or SettingsImporter will fail to read it. Because the old sub was Protected, derived classes may still call 通知初期化, so I need a project-wide search for that name. The XML summary on the write routine names the helper, so it has to be updated too.

A test should pin down several cases. With logging on, one write adds exactly one buffer line in the importer's format. A blank or whitespace-only function name adds nothing, and disabled logging adds nothing. The logged section, key and value are the values from before normalisation.